When a new trace record is saved with status RESOLVED, the resolved date and hour/minute the user entered are cleared anyway. A new record should keep its resolution date and time when it is created already resolved. For any other status it should still drop them.

In UpdateInfo, after base.UpdateInfo(), an existing record (FlagNew false) clears DateResolvedDate and the txtHourMinuteResolved minute and hour only when cboStatus is UnResolved. The plain else branch, though, clears them for every new record, whatever status is picked. So a record entered directly as RESOLVED loses the time it was resolved. The comment above the check states that same rule, so it has to change along with the code.

I'm turning the bare else into an else-if so the clearing is skipped for a new record only when the status is RESOLVED. The existing-record branch calls EditValue.ToString() without a null check. For a new record the combo may have no value yet, so I test for null first and treat null as not resolved, which clears the fields. A test should cover a new RESOLVED record keeping its values, new records with other statuses or no status losing them, and existing records behaving as before.